The S3 sync code decides whether a local file is already uploaded, and which key to download, by rebuilding an S3 key from the file's local folder names. That only works when the local layout happens to copy the bucket layout: the upload check uses the last two directory names, while the download uses only the immediate folder. So files are re-uploaded, or downloads ask for the wrong key, whenever the local path differs. Matching and downloading should use the same key that is used as the S3 destination. Writing a missing (null) download to disk should also fail clearly.

Today the comparison against S3 keys is built from the local file system. In the listing loop, a file counts as already present only when "Parent/Folder/name" from item.Directory.Parent.Name and item.Directory.Name equals S3Content.Key. The download branch builds a different key again: item.Directory.Name plus the file name. In the single-file path, the code already filters the listing with DestinationPath via Contains, but then compares FileInfo.Directory.Parent.Name/Directory.Name/Name against s3Obj.Key in three places. So the key actually used as the target and the key used for checks can drift apart, and the two code paths do not even agree on how many folder levels count.

The fix is to stop deriving keys from local folders. In the listing and download code I'll build the key as MainPath + "/" + item.Name, so checking and downloading use one form. In the single-file method I'll compare DestinationPath to s3Obj.Key directly, since that is the same value that picked s3Obj. I could instead make the directory-based builders agree with each other, but they would still break the moment the local root moves or the nesting depth changes. The comments that describe the "Parent/Folder/file.ext" and "Folder/file.ext" rules need updating to match. I still need to check that MainPath has no trailing slash; otherwise the keys get a doubled slash.

The Contains filter in the single-file path can still pick a different object whose key merely contains DestinationPath. With an exact comparison afterwards, that case now falls through as "not matched" instead of matching by accident, which is acceptable. Size and minute checks stay as they are.

In ByteArrayToFile, a null array already throws when byteArray.Length is read for the Write call, and is logged as false. Throwing ArgumentNullException before the FileStream opens means FileMode.Create no longer truncates an existing file when a download returned nothing. Tests should pin down three things: the file is skipped when the key is MainPath/name and the size matches, the download asks for exactly that key, and a null byte array leaves an existing file untouched and returns false.